The on-screen control that should switch the mixer body into its unload state barely does anything. It sets the state, but the next physics step reads the "Mixture" input axis again and overwrites it, usually back to 0. The unload state should stay on until the player toggles it off or stops the mixer, so touch players can actually unload.

Right now the physics-step handler sets StateBody to the "Mixture" axis on every step, truncated to an int, and then switches on it. The toggle handler flips StateBody between 1 and 0, but that value only lives until the next step, so case 1 runs for at most one step. The axis is the only lasting source of state. Writing StateBody from the button alone can't work, so I'll keep a separate latch, unloading, that the toggle sets from the StateBody it just chose. While the latch is on, the step forces StateBody to 1 and ignores the axis. I could instead read the axis only when it is non-zero, but then releasing the stick would still leave the button state in an unclear place. An explicit latch is simpler to reason about.

While the latch is on, axis input is ignored entirely, including -1, which seems acceptable during an unload. The stop routine already clears on and StateBody, so it must clear the latch too. Otherwise a restarted mixer would come back already unloading. The input mapping for the button probably needs a look too. A test should check that after toggling on, StateBody stays 1 across steps with the axis at 0. It should also check that toggling off or stopping hands control back to the axis.